The activity scheduler calls into activities and the canvas through members with cryptic two-letter names (kw, kx, nn). One name, kw, stands for both "attach scheduler" and "step at time". Readers cannot tell what the timer loop does. The calls should read as what they do.

Today ActivityScheduler calls `activity.kw(this)` when an activity is added and `a.kw(currentTime)` in the reverse loop over sortedActivities. The same name covers two unrelated overloads, so the code cannot be followed without opening Activity. `a.kx()` is OR-ed into activeListEntries, and `GetCanvas().nn()` runs on each timer tick. Activity now exposes SetScheduler, IsStepping and Step. CanvasControl exposes ProcessInputs, which completes the drag, updates activities with Environment.TickCount and repaints. So I point each call site at the matching descriptive member. I rename rather than wrap so no second, cryptic entry point is left to drift.

Behaviour must not change. I keep the reverse index walk, since Step can call Terminate and remove the activity mid-iteration. I also keep the "first add starts the timer" check. Any other callers of the old names probably need updating too, and that needs a search. A test should add an activity, tick until its duration elapses, and check that it stops stepping and drops out of IsStepping.